The `TestResult` values are moving to upper-case names: `NA`, `NOT_EXECUTED`, `PASS` and `FAIL`. This MPP authentication test for the Digest exchange still uses the old mixed-case names (`NotApplicable`, `NotExecuted`, `Pass`, `Fail`). It is therefore out of step with the rest of the test suite and will not build against the updated result type.

The Digest test should report exactly the same outcomes as before, under the new names. Results must stay consistent across all authentication tests and reports.

Today the test marks itself NotApplicable, with the description "Testcase is applicable to PTx's supporting Authentication", when the PTx does not support authentication. ValidateTest then does one of two things. If the helpers captured everything, it runs ValidateSubTest. Otherwise, if the result is not NotApplicable, it sets NotExecuted and the "Could not capture complete messages" description.

The sub-test makes two checks. First, the DIGESTVERSION element must equal 1 to pass, otherwise it fails. Second, t_DigestReady passes when it is at most 3, otherwise it fails. If DIGESTS is missing, qITest_0 is set to NotExecuted with "PTx failed to initiate DIGESTS". If the Get Digest request sequence is not found, qITest_0 is set to NotExecuted with "Get Digest request sequence was not found".

The need is purely about names. The result values are being standardised on upper-case spellings, and every reference here has to follow. I could ask for the old names to be kept as aliases on the enum instead. I don't want that, though. Two names for one value make printed or reported result names ambiguous, and they let the mixed styles linger. The sibling authentication tests (Certificate, CHALLENGE, and the QI 2.0.0 GET_CERTIFICATE test) are being renamed the same way, so a straight rename keeps them uniform. One of those files keeps `TestResult.Error` as it is. I will check the result type to confirm that Error really keeps its name and was not meant to change as well.

The one place where a slip would change behaviour is the pairing between the NotApplicable setter and the guard in ValidateTest. Both must use `NA`. If only one of them moves, either the code fails to compile, or an NA result gets overwritten with NOT_EXECUTED. No thresholds, description strings or comparison operators change: version 1, the `<= 3` limit and the Timing mapping all stay the same. The comments that still mention NotApplicable and NotExecuted read fine as prose, so I will leave them.

Beyond this file and its siblings, I still need to check any code that turns result values into text by name. Report writers, exported logs or stored results could show or expect the new spellings. That would be a visible change even though the logic is identical.

A test should pin down the following cases:
- A PTx without authentication support ends as `NA` and is not overwritten by ValidateTest.
- Incomplete captures on a supporting PTx give `NOT_EXECUTED`.
- A DIGESTVERSION of 1 gives `PASS`, and any other value gives `FAIL`.
- t_DigestReady of exactly 3 passes, and anything above 3 fails.
- Missing DIGESTS and a missing Get Digest request sequence each produce `NOT_EXECUTED` with their own description.